The update check passes the stored login email where the auth service adapter expects the service address, so the check cannot reach the right endpoint and reports failure. It should read the configured auth service URL from the agent's options and use that to contact the service.

Today the update check reads option LoginEmail (index 4) through SdfCommunicator and passes it as the last argument to CreateAuthServiceAdapter. From how the adapter is built, that argument is probably the service address, so the adapter ends up pointed at an email string. CheckUpdates then fails, and the code follows its ResultType.Failure branch. The agent already keeps the service URL as an option, so the fix is to read that value and pass it in. I'm not reworking the adapter or adding a fallback to some default address.

In the Options enum I'm renaming LoginEmail to AuthServiceUrl and changing its index to 1. The index matters: GetOption reads by number, so it has to match where the agent stores the URL. That is worth confirming against the service side. Any other callers of LoginEmail need checking, since that name goes away. If the option is empty or missing, the cast to string may give null, and the adapter's handling of that still needs a look. A test should confirm that the value read at index 1 is the one handed to CreateAuthServiceAdapter.